The in-game UI script has coroutine names that are misspelled or misleading, and this makes the win and exit flows hard to follow. The loading coroutine that every exit to scene 0 goes through is spelled "lodingWait". On a win, two coroutines are started side by side under the names winPanelScene and winPanelScene1. The first of them only hides the win label, and the second is the one that actually shows the win panel. The names should say what each coroutine does, with the spelling fixed, so that the timeScale comments that point at these coroutines read correctly. Behaviour must not change.

At the moment, InGameUI sends every path back to scene 0 through one coroutine, lodingWait. This covers the win "next" handler, the pause-menu main button, retry, and two other handlers. The coroutine shows loadingPanel, may show an interstitial when ADSUNLOCK is not 1, and then waits in scaled time. Because the wait is scaled, several comments warn that timeScale has to be non-zero before it starts. Those comments call the coroutine by the misspelled name.

The win branch in Update starts four coroutines on the same frame. They are waitWin, winPanelScene, rateUs and winPanelScene1. When I read the bodies, winPanelScene turns out to do one thing: it waits 2.99 seconds and then deactivates winLabel. winPanelScene1 swaps InGameU for InGameU1 before its first yield, saves gold and the unlock flag, and eventually sets Time.timeScale to 1. That last step is what the OnWinNext comment depends on. So the name "winPanelScene" sits on the coroutine that has nothing to do with the panel, and the real panel coroutine carries a meaningless "1" suffix. Anyone reading the comment "relies on winPanelScene1 having already set timeScale back to 1" has to search to find out which one that is.

My plan is to rename the coroutines and leave their bodies alone. lodingWait becomes loadingWait. The label coroutine becomes hideWinLabel, which describes its single action. The panel coroutine takes the freed-up name winPanelScene. I thought about giving the panel coroutine a brand-new name so that no name is reused. I chose not to, because winPanelScene is the natural name for what that coroutine does. The risk of the reuse is that a caller I forget to update would still compile and would quietly run the other body. To guard against that, I will go over every StartCoroutine call by hand.

All call sites use the method-reference form, StartCoroutine(name()), so the compiler will catch any reference I miss to a removed name. It will not catch the swapped name, as noted above. I also need to check the project for any string-based StartCoroutine("...") or StopCoroutine calls, and for Invoke, that use these names. Those would fail silently at runtime rather than at compile time. Inside this file I have to update the comments that mention lodingWait and winPanelScene1: the one in OnWinNext, the one next to the Time.timeScale reset, and the one in OnPuaseMain. The doc comments stay accurate once the names are right. OnPuaseMain is misspelled too, but it is a public handler and is probably wired up in scene or prefab button bindings, so I leave it as it is. While I am at it, the main menu script has a private coroutine fristTimeWait, and I will fix that to firstTimeWait in the same way.

For edge cases, the order in which the four coroutines start in Update stays the same. Only the names change, so the timing described in the comment is unaffected: the label shows at 2s and hides at 2.99s, and the panel and rating prompt appear at 3s. The panel coroutine's first-frame UI swap and its saves also happen exactly as they do now.

A test should check that a win still hides winLabel just before 3 seconds, and that it switches InGameU to InGameU1 on the win frame. It should also check that timeScale ends up at 1 and that OnWinNext then reaches scene 0. On top of that, each exit handler should still show loadingPanel and load the scene, and collecting the start reward on the main menu should still hide its panel after 1.5 seconds.